On the main window there is no way to put the selected schedule into edit mode, to run a report straight from the recent-reports list the way the report tree already can, or to put the placeholder text back into the report search box. These should work so users can change schedules and reopen recent reports quickly.

The main form already has the pieces these actions need. Toggle_Sched_Items switches the schedule controls, grdReportParams holds the report parameters, and tmrSchedule drives the scheduler. Set_Report_Options with a path from clsMiscFunctions.Rep_Path_Var opens a report, and pstrSearchText holds the search placeholder. What is missing are small private routines that the event handlers can call. For editing, I call Toggle_Sched_Items(False) and make the parameter grid editable, allowing rows to be added and deleted. I set strSchedEditMode to "Edit" so that Save knows it is updating an existing schedule. I also stop tmrSchedule, so the schedule list is not refreshed and the timer does not move the user off the schedule (and its printer) while it is being edited. Save or Cancel are the ways out of edit mode; I still need to check that they turn the timer back on.

For the recent grid I follow what RunReportTree does. Cell 1 of the selected row holds the report file, which goes through Rep_Path_Var with "<PATH>". With no selected row the routine does nothing. A failure, such as an empty cell, is swallowed quietly rather than shown.

Button, menu and double-click handlers still need to be wired to these routines. Tests should check three things. Entering edit mode sets "Edit" and stops the timer. Running from the grid with no selection does nothing. The search reset restores pstrSearchText.